The key-request and key-injection helpers declare several local byte arrays, tempKekIdtech and tempKek1, that are never read or assigned. The companion security-activation helpers likewise carry unused locals such as cAesKeycrypto, b, cObjSignCSR and cNestedTLV. They produce compiler warnings and clutter the code, making it harder to tell which buffers actually matter. Remove the dead declarations without altering any behavior or public signatures.

In Create_KeyRequestCommandString and Create_KeyRequestCommandStringFunctionID, tempKekIdtech is declared but never used. The same holds for tempKek1 in the two later methods, which return code 1 early and then set rkmsSC from the SC byte array. Each is a bare declaration with no initializer, so it has no side effect. The compiler probably flags them as declared but never used. The sibling file has the same pattern with null-initialized or allocated arrays in StartSecureTask, EndSecureTask, UMFG_ActivateDeviceSecurityNGA and others. There, `new byte[32]` allocations are also pointless work, so I am cleaning both files together.

Before deleting each name, I need to confirm it has no later use in the method body. This includes use as a ref/out argument or inside a conditional branch I might skim past. I also need to confirm that no other local with the same name exists in an inner scope. I am leaving response and SC alone because SC feeds rkmsSC. Behavior does not change, so no new test is needed. The existing command-string and response outputs should stay identical, and a clean build with fewer warnings is the check.